Every test that touches BLE has to remember to start with a fresh reset of the app's BLE statics, as at a phone's start. A test that forgets it inherits connection state from whichever test ran before. Each test should start from clean BLE state without having to ask for it.

Today `Scenes.FreshBle()` is the first line of many tests: the editor logic test, the motor-resend test, the save/load tests and the write-queue test. The helpers `EditorWithRobot` and `StartRemoteController` call it too. It resets `ManagerDeviceBLE`, the plugin events, the write queue and the device. Because each test calls it by hand, forgetting it is easy, and state then leaks between tests. I would rather run the reset once, in the shared per-test setup, probably the base fixture's constructor, than keep adding calls. `FreshBle()` itself stays, and I drop every explicit call, including the ones inside the helpers and in the header comment of `StartRemoteController`.

One test needs care. It adds two robots to `Device.Robot.inRange` and only then calls `FreshBle`. Once the reset runs before the test body, those robots are added after it. I still need to check whether `FreshBle` touches `inRange`, and so whether that test sees the same list as before. A test should pin down that a test which never asks for the reset still starts with an empty write queue and nothing connected.